When an answer given to a dialog in the UI test helper throws, for example because an assertion fails, the test does not fail under Mono. It hangs, because the exception is lost inside the dialog's loop and the dialog never closes. The wanted outcome is that the test fails promptly and reports that original exception with its stack trace intact.

The helper's timer Tick finds the topmost open form. It takes the next answer from the answers array and queues it with top.BeginInvoke, so that the answer runs outside the Tick. The existing comment gives the reason: Mono does not raise a timer's Tick again while it is running. The trouble is that an exception thrown inside that queued delegate escapes into the modal dialog's message loop. Under Mono it is swallowed there, the dialog stays open, ShowDialog never returns, and the test hangs instead of failing. Once Run's action returns, the final Assert on next against answers.Length runs, but that point is never reached.

My plan is to wrap the answer call in a try/catch inside the BeginInvoke delegate. On an exception I keep only the first one (failure = failure ?? ex), set the dialog's DialogResult to Cancel and close it, so that ShowDialog returns. After the finally block stops and disposes the timer, I rethrow the kept exception with ExceptionDispatchInfo.Capture(...).Throw(). That preserves its original stack trace, which a plain throw would lose. I rethrow it before the count assertion, so the real cause is what gets reported rather than a misleading "dialogs answered" message. A test should make an answer throw and check that Run throws that same exception and does not hang.